Two small login-screen problems need fixing. When a reset-password or verify-account dialog opens, its first field comes pre-filled with the current account email, but that field is for the mailed code, so users must clear it first. Also, cancelling a provider (e.g. Google) sign-in should restore the status message the form showed before the attempt instead of leaving it altered.

Today OpenAccountDialog in LoginScene always passes Account as the first value to _accountDialogPanel.Open, whatever the kind. For ResetPassword and VerifyAccount that first field holds the token, not the email, so the dialog opens with the email sitting in the code field. I'll pass string.Empty for those two kinds and keep Account for the others, whose first field really is the account. The doc comment on OpenAutomaticSignIn contrasts it with OpenAccountDialog, so I'll update it to say the code dialogs open empty. Tests should assert that AccountDialogValue(0) is empty after the server moves to VerifyAccount or ResetPassword, and the explicit clearing step in the flow test can go.

For the cancel path, MainForm needs to read the form's current status before starting a provider login, so I'll expose FormStatus here by forwarding to LoginPanel's status. MainForm stores it on start and restores it in CancelProviderLogin. A test should set IncorrectPassword, start Google sign-in, cancel, and check that the status is IncorrectPassword again.